When reading the Access version fails with the culture-related COM error, the code switches to Access's own UI culture and retries forever. If the error keeps coming back, the application hangs. It should retry only once and then give up with an empty version.

Right now the Version call sits in a while(true) loop. On an exception, it breaks unless the inner exception is an ExternalException with ErrorCode -2147319784. For that code it sets MSAccess.mobjCultureInfo to a new CultureInfo built from GetAccessCulture() and tries again. The switch is meant to fix the error, but nothing in the loop checks whether it did. If Access reports the same culture, or the new culture still triggers that error, the loop never ends.

I'll track the retry with a local bool flag. I'll set it before the culture switch and test it first in the break condition, so a second failure of any kind exits with an empty version. A retry counter would also work, but a single retry matches what the comment describes.

The cast to ExternalException is left alone. A test should simulate the error code recurring and confirm the loop ends after exactly one culture switch. It should also confirm that a retry which succeeds still returns the version.